In the method that saves the current IE page as an MHT archive, the local variable named `mht` actually holds the user's application-data folder path, not MHT content. The name misleads readers. It should be renamed to describe a folder, with no change in behavior.

The method gets the ApplicationData special folder path and stores it in a variable called `mht`. It then finds a shell window to get `fileUrl` and builds the MHTML body with a CDO message. Finally it saves the stream to `mht + "/test.mht"`. Calling a directory path `mht` makes the save call look as if MHT text is being joined to a filename, which is confusing. The plain fix is to rename it `folder`, since it is only ever a directory.

The rename only affects the declaration and the `SaveToFile` call, and both are inside this try block, so nothing outside the method needs to change. I am keeping the string concatenation and the `/test.mht` suffix exactly as they are, because this is meant to be a pure rename. The saved file path, the overwrite flag and the `true` return value all stay the same, so there is no new behavior for a test to check.